UICirclePopup, the radial build/upgrade menu, is harder to read than it needs to be. It uses a file-local alias `sr` for the SerializeField attribute, so the inspector fields look odd to anyone who doesn't know the alias. One AddButton overload names its ButtonType parameter as if it were always a tower-build value. The main AddButton uses throwaway names like `temp` and `tempInt` for the new button and its index. I'd like this cleaned up so the code says what it means. Behaviour must not change: same serialized fields, same button ids, same click handling.

Right now the file declares `using sr = UnityEngine.SerializeField;` and marks prefButton, prefButton2, goBand, goBuildInfo and buttonBand with `[sr]`. The alias works, but readers have to scroll up to learn what it means, and it looks nothing like the rest of Unity code. All these fields are already public, so the attribute isn't strictly needed for serialization. I'll keep it spelled out as `[SerializeField]` rather than drop it. That keeps the intent and doesn't risk any inspector or serialization difference. Once no field uses the alias, it can go. `UnityEngine` is still imported, so `SerializeField` resolves without a qualifier.

The AddButton overload that takes a TowerDef names its ButtonType parameter `towerBuild`. It just forwards the value to the main AddButton, so the name suggests a constraint the method doesn't enforce. Calling it `type` matches the main overload's parameter and describes what it really is. The two places inside the method both change with it: the forwarding call and the parameter list. Because it's a positional parameter on a private method, no outside callers are affected, unless something uses named arguments, which I'd want to grep for to be sure.

In the main AddButton, `temp` holds the CircleButton that gets added to Buttons and returned. `tempInt` is its index, which becomes `id` and is captured by the onClick lambda. I'll rename them to `circleButton` and `buttonId`. The capture detail matters. The lambda `() => ButtonClicked(buttonId, type)` must close over a local that is assigned once, before the listener is added. Renaming keeps that exact structure, so each button still reports its own index. I should also update the use in the DragableButton branch, where `db.price` is set from the button's text, and the final return.

I won't take on anything beyond renaming. It's tempting to fix the comment about pooled objects or to restructure the DragableButton branch, but this change should be purely cosmetic so review is trivial.

No new test is strictly needed. What should be checked is that the prefab still shows the same references in the inspector after the alias is removed. Also, opening the popup should give buttons whose `id` matches their position in Buttons, and clicking them should call ButtonClicked with that id and the right ButtonType. A quick play-mode check of a build menu and a drag button would cover both paths.